The pipe server serves one client and then stops listening: once that client disconnects or a read fails, no later client can connect until the server is restarted. A client reconnecting after closing its pipe should be served again. Separately, asking for all available source details with many sources or long names can overflow the 256-byte reply. The reply should list as many sources as fit and still end with its closing bytes.

Today StartServer creates a NamedPipeServerStream, waits for a connection and then handles requests. When the client goes away, ReadByte returns -1, and using that to size the buffer throws. The empty catch swallows this and the method returns, so nothing ever waits for the next client. My fix is to record whether WaitForConnection succeeded. After the catch, if it did, I call ClosePipe and StartServer(PipeName) so the server accepts the next client. If the pipe could not be created or connected at all, I do not retry, because retrying there would probably just fail the same way over and over. The async server in the other file gets the same treatment: on an early disconnect it closes its stream and starts again.

For the listing, each entry takes the ID byte, the length byte and the UTF-8 name. The packet starts with 101 0 and must still end with 254 255. Before writing an entry, I break if next + 2 plus the name's byte count would pass packet.Length - 2. That stops the listing at the first entry that does not fit instead of writing past the end. I also update the doc comment to describe this. The test should connect a second client after the first one leaves and register sixteen sources named like "Studio mic 000". It should then check that exactly fifteen entries come back, followed by 254 255 and zeros.